The s208C3 party mini-game has two drag-and-drop scenes, one for food on dishes and one for flowers in vases, and no test covers either. I want one test that walks through both from the player's side. In the food scene, a near miss should bounce back, a drop onto a full dish should swap the two foods, and the check button should succeed only when every dish is filled. In the flower scene, a vase should show the flower dropped on it and change when another is dropped there. Without this, a regression in snapping, swapping or check gating would go unnoticed.

The scene managers s208C3_02_food_Scene_Manager and s208C3_03_flower_Scene_Manager take their wiring through public fields. The food one uses object_Position, dish, check_button and pressMe. The flower one uses vase_Pos, flower_Left, flower_Right, check_button and pressMe. Each is enabled by an "Enable_Touch" message after an intro delay, and each hands off to next_GameScene when it finishes. The test class already has helpers (PartyScene, PartyItem, DropAt, Obj, Objs) that the other party-scene tests probably use. I can build both scenes from those without touching production code.

For the food scene I place four s208C3_PosPoint objects. The first two are marked "table" and the last two "dish", each with a myID. Two foods start on the table points. The check button is tapped first, while the dishes are empty, and I assert no "success" sound. The snap threshold is the part I have to read carefully. Dropping 0.3 units off the dish has to count as a miss, and 0.1 units off has to snap. I also have to take into account that a dragged food rides 0.05 above the pointer, so I subtract that lift from every drop target. Otherwise the distances would be off by that amount. On a miss, "bad" should play, and after a short run the food should be back at its own spot. Dropping the second food onto the occupied dish is the interesting case. The two should swap, with the newcomer on the dish and the old one sent to the other food's table spot, not to its own. pressMe must still be hidden at that point, because only one dish is full.

When both dishes are full, pressMe and the check button should be active. Tapping check should play "success", and after 0.8 seconds next_GameScene should be active and the food scene inactive. I give the animations a fixed time with Engine.Run instead of polling, which matches the style of the surrounding tests.

The flower scene behaves differently. The dropped icon is not placed; it returns to its slot, and the vase turns on the matching child in flower_Left or flower_Right, indexed by the item's id. I use ids 0 and 2 so the test can tell which child lit up. I drop slightly off-centre at (-1.9, 2) to check tolerance, with no lift correction, since these drops are asserted without one. Dropping a different flower on the same vase should swap the active child, leaving only index 0 on. One filled vase must not show pressMe, and I step a frame before asserting that so a late update still gets caught. Filling the right vase then enables pressMe.

Because "success" already played in the food part, I count earlier successes and compare against good and good + 1 rather than using Contains. The early tap on check2 must leave the count unchanged. The flower scene gets its own check button, since the first one may be disabled or tied to the food manager.

The test should end with Scene.NoErrors() to catch any exceptions from the managers along the way. No other file needs to change, provided the helpers have the signatures I assume. That still needs a look before I rely on it.